The body of the foreach loop over handlers.Keys in the event-handler copying code is indented one level deeper than its own opening brace. The loop's structure is hard to read at a glance, and a reader can misjudge where the loop body starts. The wanted outcome is consistent indentation with no change in behaviour.

Right now the foreach over handlers.Keys has its opening brace pushed in one extra level, and so do the lookup of key through KeyEventNameMapping.First, the GetField call on typeof(Control), the three explanatory comments, and the if (eventField != null) check with its brace. The inner statements, starting from the eventField.GetValue(destination) lookup, already sit at the depth I want. That mismatch makes the nesting look wrong. My plan is to pull the braces and the statements between them back one level, to match the foreach. I only touch whitespace. The First call that throws when an event name has no mapping, the BindingFlags combination, and the silent skip when no field is found all stay exactly as they are.

I am not reformatting the whole file or any other files, because that would bury this fix in noise. Since nothing changes in how the code compiles, no new test is needed. Any existing tests for copying handlers should pass unchanged.